Error messages from the instrument function lifecycle service sometimes end in a bare number instead of a readable code name. For response codes outside the `eRETURN_VALUES` set, the message should fall back to the `IF_RETURN_VALUE` name, so failures can be diagnosed from the log text.

`GetErrorMsg` runs `Enum.TryParse` on `responseCode.ToString()` into `eRETURN_VALUES`. If that succeeds, the parsed value goes into the message; otherwise the code is cast to `IF_RETURN_VALUE`. The catch is that `Enum.TryParse` accepts any numeric string that fits the underlying type, even when no member has that value. It therefore nearly always succeeds, and an undefined code prints as a plain integer. The `IF_RETURN_VALUE` fallback is effectively never reached.

I'm keeping the parse and adding an `Enum.IsDefined(typeof(eRETURN_VALUES), parsedReturnValue)` check to the condition. That way the `eRETURN_VALUES` name is used only when a real member matches, and every other code goes to the existing `IF_RETURN_VALUE` cast. A code defined in neither enum still prints as a number, which is acceptable. If `eRETURN_VALUES` is a `[Flags]` enum, combined values would now go to the fallback, so that is worth a look.

Tests should pin down three cases:
- a code defined in `eRETURN_VALUES` yields its name,
- a code only in `IF_RETURN_VALUE` yields that name,
- an unknown code yields the number.